The level-data loader script has accumulated dead and confusing code that makes it harder to read and maintain. Start-up parses `level_version` into a local integer that nothing ever uses. There is also a redundant cast after `FindObjectOfType`. The two asset-bundle helpers declare a variable named `dirName`, initialise it to empty, and only then assign it, even though it holds a file name without its extension, not a directory. I'd like this tidied so the code says what it does, with no change in runtime behaviour.

At start-up the script calls `ReadLevelDetailData`, then parses `level_version` with `int.TryParse` into `iVersion`, then starts `DownloadAndCache1`. Nothing reads `iVersion` afterwards, so the parse is dead work and I can drop it. Whether `level_version` is used as text elsewhere is unaffected. In `ReadLevelDetailData`, the generic `FindObjectOfType<LoadAppConfig>()` already returns `LoadAppConfig`, so the trailing `as LoadAppConfig` does nothing and can go.

The GameObject and TextAsset loaders both declare `dirName = string.Empty`, then overwrite it with `Path.GetFileNameWithoutExtension(assetPath)`. The value is the asset name passed to `assetBundle.LoadAsset`, so I'll call it `assetName` and set it where it is declared. I'll also update the `Asset not found at AssetBundle` log messages to use it. The GameObject path keeps `LogError` and the TextAsset path keeps `Debug.Log`. The message text and the `"Assets/GameApp/"` prefix stay the same. I'm not fixing the TextAsset helper's `o.ToString()` on a null result; behaviour stays as it is, and that needs its own look.

The same declare-empty-then-assign pattern appears in the ad page item, whose `fileName` is built from `picUrl`. It also appears in LoadAppConfig, which has an unused `local_NewConfigData` and `input`, and a split `localInitLevelData`. I'll collapse those in the same pass. This is a pure refactor, so there is no new test to write. A check should confirm that level data and assets load exactly as before, including the missing-asset log messages.